When the interface starts, linked elements on the first tab do not show their linked values. A scroll bar does not show the current velocity, and toggles and check boxes do not show their state. Also, if the display has no Tab1 (for example, only Tab2), nothing is shown at start. The first tab that exists should appear with its values filled in.

Right now the constructor enables RTimer, runs InitEditMode in edit mode and then calls SetActiveTab(0) without condition. Elements invoke their commands on the form's thread, and that probably needs Platform's window handle. At this point the handle has not been made, so showing the first tab does not get the linked values onto the controls. The test helper got around this by reading Interface.Platform.Handle after construction. The cleaner fix is to read Platform.Handle in the constructor just before the first tab is activated, which lets the helper drop its workaround. The second problem is that tabs are numbered by the column they were added in. Index 0 can be null when only Tab2 is defined, so I pick the first non-null entry of Tab. If no tab exists at all, Math.Max keeps the index at 0, so the form-only case behaves as it does now.

Tests should check three things. With Tab1 holding a linked Scroll, Toggle and CheckBox, the scroll bar should start at 100 and both check controls should start checked. Moving the scroll to 50 should set VelocityFactor to 0.5. A display with only Tab2 should show its label ("Feed 10") once the form is shown.